In the side-by-side compare view, moving the opacity slider does nothing to the overlay video. The right player is drawn over the left, but its opacity never follows the slider. The slider should fade the overlay so users can compare the two videos. A test should pin this down.

The opacity slider already maps 0–100 % to a 0–1 value on the player's VideoOpacity. The existing test only checks that value. VideoOpacity is a plain auto-property, so it raises no change notification. Nothing in SideBySideVideoViewModel can react when it changes, and the overlay player's OpacityOverlayVideo stays where it was. I considered binding the slider straight to the overlay player. I prefer to make VideoOpacity notify with RaiseAndSetIfChanged. The view model can then watch it with WhenAnyValue and hand each change to AdjustOverlayOpacity. That keeps one source of truth, and it works for every slider that sets VideoOpacity.

I skip the initial value so that subscribing does not overwrite the overlay's starting opacity. I dispose the subscription with the view model. The existing throttled telemetry subscription stays as it is. In the test, after the slider sets 40 %, I assert that VideoPlayers[1].OpacityOverlayVideo is 0.4 alongside VideoOpacity. That pins down that the value really reaches the overlay.